The host integration tests use two different helper styles for calling the admin and device APIs. Some wrap a raw response with `DataAsync()`. Others use the `Api` helpers `GetOkAsync` and `OkAsync`, which state the HTTP method and expect success. The broadcast/MQTT test class still uses the older style throughout. The goal is for it to read like the rest of the suite, with every call made through the `Api` helpers. Its two scenarios that don't fit that style, the multi-channel alarm reboot and the client-id conflict, should leave this class so it covers only broadcast discovery and a device's MQTT subscription and online behaviour.

Right now `BroadcastAndMqttTests` makes its calls through `HttpClient` directly: `GetAsync(...)` or `PostAsJsonAsync(...)`, then `.DataAsync()` on the resulting task to unwrap the payload. The same pattern appears in the UDP discovery test when it reads `adminapi/sysconfigs`, in the entrance-machine MQTT test when it reads subscriptions and client status and posts a card and a room, and in the private `IsOnlineEventuallyAsync` poll. Other test classes and `DeviceSite` are moving to `GetOkAsync(uri)` and `OkAsync(method, uri, body)`. With the two styles mixed, a reader has to know two sets of semantics for what counts as success.

I'll follow the convention the other classes use and add a `private static readonly HttpMethod Post = HttpMethod.Post;` field. Each post then becomes `OkAsync(Post, route, body)`, and each read becomes `GetOkAsync(route)`. The result is still a `JsonElement`, so the assertions that come after stay as they are. That includes `GetProperty("topicFilters").Ids("topic")`, the `id` check on ClientStatus, and the `isOnline` check inside the poll. The UDP part of the discovery test is unchanged. Only the admin read of the system config moves over.

The key thing to check is that `GetOkAsync` and `OkAsync` return the same element that `DataAsync` unwrapped, meaning the `data` part of a successful result. If they wrap it differently, the property lookups will break. I'll read the `Api` implementation before trusting the swap. Inside `IsOnlineEventuallyAsync` the call runs repeatedly under `Api.EventuallyAsync`. If `GetOkAsync` throws or asserts on a non-success response where `DataAsync` did not, a transient failure during polling could behave differently. That needs a look too.

The two scenarios I'm taking out don't translate cleanly. `B4_MultiChannelAlarmBoxGoesOnlineAndCanBeRebooted` polls the reboot endpoint with `PostAsync(..., null).ReadAsync()` and inspects `code` itself. The point is to keep retrying until the box is online, and an asserting `OkAsync` can't do that. `U2_AClientIdUsedFromTwoAddressesIsShownAsAConflict` relies on ClientStatus possibly returning something that isn't an object while it waits, and it uses an unauthenticated `CreateClient()`. Forcing either into the new helpers would change what they test. Rather than bend them here, I'll remove them from this class. I still need to confirm whether those behaviours are covered somewhere else, or whether they should come back in a class built around tolerant polling.

Elsewhere, `DeviceSite` now gets its building from `CreateBuildingAsync`, so `site.Number` comes from the building rather than a static counter. The roomstruct post here names the room `103室`, waits for a `fullName` of `$"{site.Number}栋103室"`, and still uses `site.BuildingId` as the parent. The expected `fullName` therefore still depends on the building node being named from that number. I'll check that `CreateBuildingAsync` names it that way, and also check how `fullName` is composed when the community root sits above the building. Once the file stops using `PostAsJsonAsync`, its `System.Net.Http.Json` import may become unused. Other files that still import `JsonResults` statically will move to `Api` in the same way.

For verification, the remaining two tests should pass unchanged in meaning. The discovery test should still get back `SERVER_NETWORK` with a client IP of `127.0.0.1` and a parseable server IP. The MQTT test should see the device go online, report subscriptions to `local` and its own topic, receive the card and roomstruct pushes, and go offline after disconnect.